After an installation from the main menu, the consumption message always shows a "Consumo al <date>" line for the requested-date reading, even when that reading was not forced. Show the requested-date consumption only when it was actually requested, so the message is not misleading.

Right now, after the installation form is shown and disposed, the consumption button handler checks f.GetInstallationStatus. If it is true, it builds a MessageBox that always starts with the requested-date consumption: PreParamRequestConsumptionDate, PreParamRequestConsumptionValue and its rectified value. Then it adds the current consumption. When no read at a requested date took place, that first line probably shows a default date and empty or zero values, which confuses the user.

The form already exposes Force_ReadRequestDate, so I will wrap the first segment, including its vbNewLine, in an inline If on that flag and use an empty string otherwise. The "Consumo attuale" part stays as it is. An inline If keeps the single MessageBox call and caption, so I avoid splitting it into two branches. Keeping the newline inside the conditional part stops a blank first line from appearing. A check should confirm that both flag states give the expected text.